The pop-up code in AgeStore has a few readability problems, and the same ones show up in other scripts. The scale-tween coroutine names its parameters fromPos and toPos, but it tweens localScale, so anyone reading it gets the wrong idea. Target scales are built by hand as literal vectors. The button handler also keeps a temporary string whose only job is to feed the switch. I want these cleaned up so the names say what the code does, with no change to how it behaves.

At the moment ScreenScaleTransform in AgeStore takes a Transform, a duration and two Vector3 values named fromPos and toPos. It never touches position. It lerps transform.localScale from one to the other with a sine ease-out, steps time with tk2dUITime.deltaTime, and snaps to the target at the end. The callers pass new Vector3(1, 1, 1) when the pop-up opens and new Vector3(0f, 0f, 0f) when it closes. The button handler copies name.ToString() into name1 and then switches on name1.

I'll rename the parameters to fromScale and toScale. Because they are parameters, the call sites don't change. I'll use Vector3.one and Vector3.zero for the targets, since they hold the same values as the literals. I'll also inline the string into the switch. The Debug.LogError line above it already calls name.ToString() separately, so removing the local changes nothing. I considered moving the coroutine into a shared helper, but HKExitGame has an identical copy, and merging them would be more than a rename. For now I'll apply the same rename and constants there so the two copies stay in sync. The same cleanup also fits a few other spots: unclear local names in Singleton and HKMonoDevelopSingleton, an unused local and a local that only holds null in HKFacebookRequest, and the duplicate activity field in HKFullScreenMode.

Nothing here should change behaviour. The easing, timing, final snap and the order of StartCoroutine calls all stay as they are. A check should confirm that the pop-up still scales from its current localScale up to one on show and down to zero on close in 0.5 seconds, and that each button case still reaches StoreValue with the same argument.